Saving or reading a stored mail password currently fails, because the class still has all-zero placeholders for its TripleDES key and IV, and .NET rejects that weak key. Fill in the real key and IV so stored mail passwords can be encrypted and decrypted again.

Right now `clsMarsSecurity` declares `key(23)` and `iv(7)`. In VB those are 24-byte and 8-byte arrays that are never filled, so every byte is zero. The comment calls them placeholders. When the TripleDES provider gets an all-zero key, .NET treats it as a weak key and refuses it. That means whatever encrypts or decrypts the stored mail passwords probably throws before it does any work.

The fix is to initialise both fields with the real 24-byte key and 8-byte IV as literal byte arrays. I am not generating them at runtime. A password encrypted in one session has to decrypt in the next, so the values must be fixed and the same on every run. The key has to stay 24 (or 16) bytes long and the IV exactly 8 bytes, or TripleDES will reject them again. I also need to check that nothing else in the class resizes or reassigns `key` or `iv`. A test should encrypt a sample password and then decrypt it back, and confirm the round trip works with no exception.